When a work relationship change of this kind is being set up, the dropdown of SZJA types does not offer the types that are actually valid. The expiry filter compares each type's expiry date against a fixed value instead of a real date, and in the wrong direction, so the list is effectively just the never-expiring entries. The list should contain the types that have not expired as of the work relationship's start date, plus those with no expiry. That way users can pick a currently valid type.

In this switch branch the code selects the tab, sizes the form to 246 by 500, and fills the combo c64521d2c295ffc538e6be0dad3afae43 through Functions.FillCombo. The query joins SZJA_TYPES with EARNINGS_CODES and CHIEF_EARNINGS_ALLOCATED and filters with "SZJA.EXPIRE_DATE <= {1} OR SZJA.EXPIRE_DATE = 0". The second format argument is the literal 2. That makes the first disjunct meaningless: it compares a date to 2 and can only match bogus rows. The comparison also points the wrong way. A type should still be selectable when its expiry is on or after the reference date, not before it.

I keep the shape of the call and the zero-means-no-expiry branch. I change the operator to >= and pass c9f6d3f9265571f52b309e78cee79c3c2 as {1}. That field appears to hold the work relationship start date, though the name is unclear and I need to confirm it. I considered using today's date instead. The start date is better because a change tied to a relationship should offer the types valid when it begins, and this also gives consistent results when an older record is edited later.

Because the value goes into the SQL through string.Format, I have to check how this field formats. It must come out in the same representation as EXPIRE_DATE, probably a numeric date like yyyymmdd, and not a culture-dependent DateTime string. I also need to check that the field is set before this branch runs, or the filter will use an empty or default value. A test should cover four cases against that start date: a type expiring before it (excluded), one expiring on it (included), one expiring after it (included), and one with EXPIRE_DATE 0 (included).